The SUNAPI event client misbehaves when a unit answers the event monitor request with a complete, finished page instead of an open stream. The stream then ends immediately, and the reads finish synchronously. The client keeps issuing reads after the end. It reports the end again and again, and it can tie up the thread that started the stream. Stopping the event stream may then hang.

The wanted outcome is that the end of such a stream is reported exactly once, reading stops, and stopping the event stream afterwards returns promptly.

Today, both the loop that starts the event stream and the async branch of OnReceiveEvents issue reads in a do/while that repeats while BeginRead completes synchronously. A synchronous completion has already run OnReceiveEvents inline, and that callback does not issue the next read itself in that case, so the loop issues it instead. The loop has no way to learn that the callback decided the chain is over, whether because the stream closed, EntityCaps is missing, or an error occurred. On a stream that has already ended, every BeginRead returns at once with zero bytes. The callback reports the end, and the loop immediately reads again. The result is a spin that raises Error repeatedly and probably keeps the caller stuck holding the network lock.

I want the callback to tell the loop whether it handled data and wants another read. I add a bool, m_readNext, read and written under the network lock. Each loop iteration clears it before BeginRead. The callback sets it only on the path where it handled data, just before its own check of result.CompletedSynchronously. The loop continues only when the read was synchronous and m_readNext is set. Because the callback runs inline on the same thread in the synchronous case, the flag is reliable there. Changing the callback's return paths instead would not work, because the callback signature is fixed.

The test needs a listener that reads the request and writes a short HTTP 200 page with Content-Length and an AlarmInput line, then holds the connection open. It should assert that Error fires exactly once and that StopEventStream completes within a timeout.